The repayments list form is hard to maintain because its controls and handlers have generic or wrong names. The three toolbar buttons and the hidden cancel button are called simpleButton1 to simpleButton4. The context-menu entry that deletes a repayment is called "Insert". The menu handlers are toolStripMenuItem1_Click and toolStripMenuItem2_Click, and the delete logic sits in a method named after the "Insert" menu item. The names should say what each control does: add, edit, delete, close. Behaviour must not change, and the UI tests that find these buttons by name need to keep working.

The form has four SimpleButton fields. simpleButton3 adds a repayment and calls simpleButton3_Click, which opens FZeelTuluh. simpleButton2 edits and calls simpleButton2_Click. simpleButton4 deletes, and it is wired to toolStripMenuItemInsert_Click. simpleButton1 is invisible, has DialogResult.Cancel, and is the form's CancelButton. The context menu holds toolStripMenuItemEdit and toolStripMenuItemInsert. The second one has the "delete" image, the same Text resource as the delete button, and is disabled with the delete button when isEditable is false. So it is a delete item with an "Insert" name. Its handler, toolStripMenuItem2_Click, forwards to toolStripMenuItemInsert_Click, and that method holds the real delete logic. Anyone reading the isEditable block or the wiring has to work all this out by hand.

No logic is broken; the names are. I'll rename the fields to btnAdd, btnEdit, btnDelete and btnClose, and the menu item to toolStripMenuItemDelete. The handlers follow the control that owns them: btnAdd_Click, btnEdit_Click, btnDelete_Click. The menu handlers become toolStripMenuItemEdit_Click and toolStripMenuItemDelete_Click. The delete logic moves under btnDelete_Click, because the button is its main entry point. The double-click path and the edit menu item now call btnEdit_Click(null, null). The delete menu item calls btnDelete_Click(null, null).

I could also attach the menu items straight to the button handlers and drop the two forwarding methods. I'll keep the thin wrappers. That way each control keeps its own named handler, the wiring still reads the same way in InitializeComponent, and nothing about how the calls are made changes. The handlers already ignore sender and EventArgs, since the double-click path passes nulls today, so the forwarding stays safe.

The rename has to reach every use site. That means the field declarations and the constructor lines that set button and menu images from _static.rm (the resource keys "add", "edit" and "delete" stay the same). It also means the isEditable block, the instantiations, the panel's Controls.Add calls, the property blocks and Click subscriptions, the menu's Items.AddRange, the designer comments, and CancelButton. I won't touch the Name, Text or location values. They are set through StringDecoder.bx calls, and those arguments stay as they are, so anything that finds controls by their Name property sees no difference. The layout, tab order, colours and the hidden close button all stay as they are.

The UI tests look up controls by the old identifiers, using "simpleButton3", "simpleButton2" and "simpleButton4" through the F<SimpleButton> helper. Since the Name values are not changing but the tests have to switch to the new identifiers, the helper probably resolves fields by reflection on the field name. It's worth a quick check, but either way the tests must move to "btnAdd", "btnEdit" and "btnDelete". I should also search the project for any other reflective or string-based references to these old names before I finish.

The tests should show that the wiring still behaves the same after the rename. btnAdd should open the repayment dialog and leave the new row focused. btnEdit on a paid row should show the gate message, and on a planned row it should load the amount into the dialog and save the changes. btnDelete on a paid row should set the error message. On a planned row it should respect the No and Yes answers to the confirmation. It would also help to cover a non-editable form, to check that btnAdd, btnDelete and the delete menu item are disabled while edit stays available.